The Lua editor's completion and parameter-hint handler still reads the old collection names from the completion helper, CompletionEntries and SignatureHints. The helper now exposes them under new names, so the editor no longer builds. Completion and signature popups should keep opening as they do today.

This handler builds a CompletionHelper from the event args. It copies each completion entry into the completion session and opens that session on CodeEditor.ActiveView when there is at least one entry. It then does the same for signature hints in a ParameterInfoSession, which is anchored to an empty range at the caret. The helper's two lists now go by CompletionItems and SignatureItems. This editor still reads the old properties, so it has to follow the rename.

I could keep the old names on the helper as forwarding aliases. That would leave two names for the same data, so I'm updating the call sites instead. The Count > 0 checks and the open logic stay the same. The only change is the property names, in all four places where they appear. Other callers of CompletionHelper probably need the same update and still need a look. A test should confirm that typing still opens completion when there are items, opens the parameter hint at the caret, and opens neither session when a list is empty.